In the manga filename tokenizer's known-title parsing path, the local variable holding the filename with its extension stripped is named `oneshotOrDelegate`. That name misdescribes what it holds and makes the code harder to follow. It should be renamed to say what it contains, with no change in behavior.

In the known-title path, the code strips the file extension from `raw` with `ExtRe` and trims it. It stores that in `oneshotOrDelegate`, checks it for "[cover]" or a `OneShotRe` match so it can defer to `Parse(raw, knownSeriesTitle)`, and otherwise passes it to `StripTrailingMetadata` to produce `core`. The name reflects one use (the one-shot/delegate check), not the value. It is also misleading in the more common case, where the value becomes the input to `core`. `coreWithoutExtension` says what the string is and pairs clearly with `core` on the next line.

This is a pure rename. The regexes, the case-insensitive cover check, the delegation call and the `StripTrailingMetadata` argument stay exactly as they are. Nothing outside this method refers to a local, so nothing else needs updating here. Existing tests for the cover, one-shot and known-title parsing paths should pass unchanged, since no behavior moves.